The Android editor wrappers carry unclear or misspelled internal names. "AutoCompleate" is a typo, and the chip-group view providers use cryptic "CG"/"InCG" abbreviations. These names make the code harder to read and search. The wanted outcome is correctly spelled, self-describing class and member names with no change in behavior.

Right now the AutoCompleteEdit link to the collection view is a class whose name misspells "Complete", and its typed accessor for the element repeats the same typo. The accessor only casts Element to AutoCompleteEdit, and SelectedItem reads and writes SuggestedItem through it. I am renaming the class and the accessor to the correct spelling. The getter and setter keep their logic. Since this is a pure rename, I have to update every reference. The renderer that assigns Control.CollectionViewOwner builds this class, so that construction site changes too.

While I'm in the Android wrappers, I'm also spelling out the chip-group providers as ChipGroupViewProvider<T> and InputChipGroupViewProvider. That touches the viewProvider field, the virtual CreateViewProvider in BaseChipGroupWrapper and its override in InputChipGroupWrapper. These types are internal or private classes, so the rename should probably not break any public API, but I'll still search for any other uses. No new behavior exists to test. The check is that the project builds and that choosing suggestions and chip-group editing still work as before.